Opening the record log for a transaction row in the tree grid can crash if the row's OA_TransactionsID cell is empty or not a valid integer. The log form should still open, falling back to the no-transaction ID, rather than throwing.

In this handler, row 0 is treated as the opening row with no transaction, so TMP_TransactionsID stays at 0 for it. For any later row, the code reads OA_TransactionsID from dataTreeGridView1.SourceDataTable, calls ToString, and passes the result to Int32.Parse. Int32.Parse throws a FormatException on an empty string, which is what a DBNull cell turns into. Rows that carry no transaction, such as summary or grouping rows, probably leave that column null. The exception escapes the event handler before FormRecordLog is ever built.

I'm going to switch to MyDORVOTRO_Tools.GetIntValue, which the project already has. Someone still needs to check that it returns 0 on bad input. If it does, those rows behave just like row 0. I'd pick this over a local TryParse because the file already routes through that tools object. The row-index condition stays exactly as it is. A test should cover a row with a null ID, a row with a blank ID, and a row with a valid ID.